Several payroll lookups and updates build their SQL by pasting employee ids, pay months and names straight into the statement text. This breaks when a value contains a quote, such as a bank name with an apostrophe, and date matching depends on how the month string happens to be formatted. The data-access code needs a shared way to pass values to the OleDb database separately from the statement, for both reads and writes, so these queries behave reliably.

The shared database class only offers helpers that take a finished command string. SmartOfficePayroll_ReturnDataTable also branches on IsCloudApp or IsSQLClientApp. So every caller that needs a value in its WHERE clause concatenates it, and quoting and date formatting become each caller's problem. I want two small companions on the same class, one that runs a statement and one that fills a DataTable. Both take the text with "?" placeholders and a params array of values. If objOleDbConnection is null, closed or broken, each one reconnects through ConnctToDB, the same check the code already uses. I'm not adding quote escaping to the string helpers. Parameters also give typed DateTime and int values, which string escaping can't. Whether the cloud and SQL-client modes need a matching path still needs a look.

OleDb binds parameters by position, not by name, so every AddWithValue uses "?" and the values must come in placeholder order. Callers have to pass ints and DateTime.Date rather than raw strings. They also have to treat an empty table or a DBNull first cell as zero. Next I move the salary sheet, arrear days, financial-institution lookup, theoretical deduction, additional deduction and expense-advance recovery onto these helpers. Tests should cover a name with an apostrophe resolving to its id, a month matching whatever the culture, and a multi-value statement that binds in the right order.